The pagination routine in UserAgreementControl, which splits the user agreement text into pages, is hard to follow. Its local variables have vague names: the page being built is called `temp`, and the list of finished pages is called `tempstr`. Both sit beside other scratch variables with similar names, like `tagTemp` and `tempWidth`. Anyone reading or fixing the colour-tag carry-over logic has to keep working out which "temp" is which. The names should say what each one holds. Behaviour must not change: the same pages, the same colour carry-over, and the same final partial page.

Right now the method keeps a page budget, `totalWidth`, equal to `lineWidth` times `maxLineCount`, and adds characters to a string until `left` runs out. At that point it may prepend a colour tag that was left open on the previous page. It then pushes the string into a list and checks whether the last '[' begins "[-]". If it does not, it saves up to 8 characters from that '[' as `tagTemp` for the next page. Finally it resets the string, `tempWidth` and `left`. Tag sequences of length `sym` are copied in whole, and any leftover partial page is added after the loop. The list becomes `m_ContentArray`. The logic works, but `temp` and `tempstr` hide what they hold. I plan to rename them to `pageText` and `pages`.

I am renaming only these two and leaving `tagTemp`, `tempWidth` and `isTagEnd` alone. Those names are less misleading, and keeping this change to a pure rename makes it easy to review. I am not changing any control flow, including the null-string concatenation and the `Mathf.Min(8, ...)` bound. This pass is only about readability, and mixing in behaviour changes would make it harder to check. Every use has to be updated: the `Insert` of the carried tag, all three `LastIndexOf` calls, the `Substring` call, the per-character appends in both places, the reset to null, the final null check, and the assignment to `m_ContentArray`. Since they are locals, nothing outside the method depends on these names.

A test should check that pagination gives the same output as before. The page count and content for long text should match. A colour tag opened before a page break should be carried onto the next page. A page that ends with "[-]" should carry nothing over. The last partial page should still be included.